The captions in this panel's RefreshFace (the "addonly" label and the links for files, rich text, table, clock, weather, capture, static, subtitle, sensor, digital clock, timer and web) are looked up with the one-argument DataCenter.GetValueByKey. Other dialogs, such as the software lock and the download dialog, read their captions with the two-argument form and 3. This panel should read its captions from the same place as those dialogs. A language switch should then relabel it the same way as the rest of the interface.

RefreshFace sets the text of lblMatter and of each uic link control from DataCenter.GetValueByKey with only the key. The lock form already passes 3 as a second argument for its captions. The download dialog is moving to that form too, and so is the new start-up login dialog. Probably the one-argument lookup resolves against a different or default part of the language table. That would let this panel drift from the dialogs when the language changes. I am not assuming what 3 selects beyond it being the value the other callers use. The fix is to pass 3 for every key here. I do not want to change or remove the one-argument overload instead, because other callers I have not checked may still depend on it. That needs a look across the project before anyone touches DataCenter itself.

The weather link keeps its current rule. It is visible only when DataCenter.GetLangID() returns 2052, and that is still re-evaluated on every refresh, so a language switch still shows or hides it. The keys stay the same, only the lookup changes. So if any of these keys is missing under 3, the caption will come out wrong. Each key needs checking against the language data: addonly, files, rtext, table, clock, weather, avcap, static, subtitle, sensor, dclock, timer and web.

I also want to drop the using of elvelia.UIBase from this file. It only stays out if nothing here still resolves through that namespace, so the build has to confirm it. A test should call RefreshFace under each supported language and check two things. First, that every caption equals GetValueByKey(key, 3). Second, that uicWeather is visible exactly when the language ID is 2052.